The extremum-search helpers in the sign-check scripts are hard to read and partly mislabelled. The method behind the Saturation choice is named after the Lab "L" channel, but its own comments say it works on the Lab "a" component. A local called `rg` actually holds a weighted G minus B. Two private static fields appear to serve no purpose, and several methods assign throwaway initial values or temporaries just to return them. I want this code to say what it does, so the next person tuning the detection is not misled. Detection results must stay exactly the same.

Right now, when the cascade's ExtremumFindFunction is Saturation, the code calls Get_LAB_L_Extremum on the blurred mat. The comment at that call site says the choice goes to the Lab "a" search. The doc comment on the method says it sums the Lab "a" component per row and returns the index of the largest sum, with no contrast check and no averaging. The method name is the only thing that says "L", and it is wrong. Someone reading the dispatch would reasonably think the lightness channel drives this mode. I'm renaming it to Get_LAB_A_Extremum and updating the one call site. The method is private, so the compiler will catch any caller I miss inside the class. I'm not changing the routing itself. Whether Saturation should map to an HSV search is a separate question and would change results.

The same kind of misleading naming shows up in the per-pixel transform. For RGB_GminusB and its inverse variant, the local `rg` holds 1.25 times G minus B, clamped to the 0..255 range. I'm renaming it to gMinusB in both branches. The arithmetic and the clamping stay exactly as they are. The existing comment's example, G=200 and B=100 giving 150, still holds, and the inverse branch still returns 255 minus the clamped value.

Next, the leftover noise. The private static fields `cv` and `cw`, both of type Func<int,int>, appear to be unused, so I'll delete them and let the build confirm nothing in the class reads them. In GetVerticalExtrPosFromTop(Mat, Size), `index` starts at -100 and is overwritten on the very next statement, so I'll declare it at the point of the call with the 1.01 threshold. I'll also return the scaled value directly instead of going through `result`. The two places that compute the averaged row index and then copy it into `index` (through `avIndex`) before returning can simply return the Convert.ToInt32 expression. I need to check that `index` is not read after those points. If it is only returned, inlining is equivalent. The averaging still divides the sum by the list count, exactly as before. I'm not touching the existing comments that argue the count is never zero.

There is no functional edge case I want to change. The goal is byte-for-byte identical output. The risk is an accidental semantic slip while inlining, for example dropping the double casts in the average. So I'm keeping those casts and the Convert.ToInt32 rounding exactly as written. I'm also keeping the scaling expression in GetVerticalExtrPosFromTop unchanged.

A test should lock behaviour, not names. For a small synthetic mat, the Saturation mode should return the row with the largest Lab "a" sum, and it should match what the code returned before the rename. The G minus B transform should give 150 for G=200, B=100, and the inverse should give 105. Both should clamp to 0 when B dominates and to 255 when G dominates. GetVerticalExtrPosFromTop should return the same scaled position for a fixed image and preferred size.